Several integration tests check sound and HUD behaviour only at the message level, or not at all. Clicking a usable zone is never checked to make a sound. Changing the player's actor is checked to publish PSMChangeActor, but not to put the new character's name in the HUD. The button-sound test wires its own throwaway button instead of using the real start-screen buttons. I want these tests to check what the player actually hears and sees. A used zone should play its interaction sound once, and after an actor change the HUD should show the new character's name. Button clicks and hovers on real buttons should play their sounds, and a disabled button should stay silent.

In the zone test, a click on "Porta" with a satisfied condition walks the player to the zone and reaches DF_Zona. Nothing checks that a sound plays along the way. The actor-change test swaps the animator and sprite and catches a single PSMChangeActor with opening true. It never looks at the HUD, and it never shows the HUD at all. The fixture defines Chr_Andrea as a full Actor, but Gio exists only as an NPC. So a change to "Chr_Gio" probably has no Actor record with a display name for the HUD to show.

My plan leans on the MainScene sound players being built for this work. They are ClickSound, HoverSound and InteractionSound, each an MMF_Player that plays when its message is published. In the zone test I add a PlayCounter feedback to InteractionSound.FeedbacksList. After the walk ends in DF_Zona I assert that exactly one play happened. Asserting the count pins down that the zone gives one play per use, not just that some sound fired. Hooking into the player, rather than listening for ClickInteractionSound on PubSub, tests that the message actually reaches something audible.

For the actor change I add a Chr_Gio Actor to the fixture. It has display name "Gio" and reuses Img_Andrea as its neutral image, with no items, which is enough for the swap. I call Kit.ShowHud() first so the player UI exists. After the swap I assert that MainScene.PlayerUI.nameText.text is "GIO". The upper-case form is my expectation of how the HUD formats names, and I should check it against the HUD code before relying on it. I also rename the test so it describes the HUD outcome. The rest of the test stays as it is: the swap, the single message, and the fallback when "Chr_Nessuno" keeps Chr_Gio.

In the cutscene tests, the button-sound check should click the real "ApriTestScene" button. It counts plays on ClickSound and HoverSound, with a hover while the button is enabled and another after setting interactable to false. The expected result is one click and one hover. The test scene menu test should also open and close the menu through "ApriTestScene" and "ChiudiTestScene" instead of publishing OpenTestSceneMenu. The button-sound check depends on MainScene adding ButtonSounds to every button, hidden ones included. A test should pin the one-play counts, the disabled-hover silence and the HUD name.